The keyframe smoothing pass keeps too short a history. Only the last two visible samples are held for positions, frames, values, velocities, accelerations and jerks, which is too little context for stable derivative estimates. It should keep the last four visible samples and slide that window correctly.

Right now the loop skips keyframes whose Visibility is at or below zero, and when the fill index j reaches 2 it shifts each history array left by one element, dropping the oldest entry, then decrements j. With a two-slot window, velocity, acceleration and jerk can hardly be estimated from more than one step back. I want a four-sample window. The threshold check becomes j == 4, and each Array.Copy moves three elements, from index 1 down to index 0, so slots 0 through 2 hold the three newest entries before the fourth is written.

The arrays positions, frames, values, velocities, accels and jerks must be allocated with at least four slots. Their declarations, and any code that reads a fixed index such as j-1 or j-2, probably need a look. A test should feed more than four visible keyframes, mixed with invisible ones, and check that the window holds the four most recent visible samples in order.